The customer return-visit list (kehuhuifang) shows the wrong person in the column after the revisit time. It currently shows the member's name, but that column should identify the staff member (shopping guide) responsible for the visit. Users reviewing return visits need to see which guide handled each customer, as the CRM details screen is meant to show, so both views should agree.

Right now both places in kehuhuifang that fill the ListView rows put dtExc.Rows(i)("Member_NAME") into the subitem after Revisiting_Time. The row does carry a Staff column, which appears to hold a guide ID, but nothing turns it into a readable name. The guide names live in the Shopping_GUIDE table under GUIDE_ID and GUIDE_NAME, so I'll look up the name through CALNELIA.GetFeileValue with "GUIDE_ID=" plus Val of the Staff value. Wrapping it in Val means an empty or non-numeric Staff gives 0 rather than broken SQL. A 0 or unknown ID should probably come back as an empty string, but I still need to check what GetFeileValue returns when there is no match.

The two loops (the filtered load and the full load) have to change together, and CRMDetails builds the same columns through MK.GetFeileValue, so it gets the same fix. Doing one query per row is simpler than joining the guide table into every source query. The lists are small enough that this cost is acceptable. The column header may need renaming and should be checked. Tests should cover a row whose Staff matches a guide, a row with an empty Staff, and a row whose Staff has no matching guide.